When starting an inspection fails, for example because the server no longer accepts the session, the inspection page stays stuck. It remains busy and Start cannot be pressed again, so the user has to leave the page. After a refused start, the page should stop being busy, Start should be available again, and the checklist should still hold only its single starting entry.

The start flow sets the page busy, talks to the server, and on success fills ChecklistItems from the inspection sheet's items. That fill is an AddRange on an ObservableRangeCollection, and it runs wherever the async method happens to be, which is probably off the main thread. It then raises CollectionChanged to the bindings and any listeners from a background thread. The busy flag seems to be cleared only on some paths inside the method. When the server refuses, control leaves through the nested blocks without clearing it, so IsBusy stays true and StartCommand never becomes executable. I'll call SetBusy(false) once at the end of the method, after those blocks, so every non-throwing exit clears it. Scattering it into each branch would be easy to miss again. I also need to check that no path returns early before that point. I'll wrap the AddRange in MainThread.InvokeOnMainThreadAsync and await it, so the notification reaches the UI in order and before the later BeginInvokeOnMainThread work runs.

The ChecklistItems setter swaps in a new collection without moving ChecklistItems_CollectionChanged. Anything that handler drives, probably command state, goes stale after a replacement. The setter should unhook the handler from the old instance and hook it to the new one, and the Equals early return keeps it from double-subscribing. A test should expire the server token, execute Start, and assert that IsBusy went true and back to false, that StartCommand.CanExecute is true again, and that ChecklistItems still has exactly one item.